The PlayMaker action that stores the mouse position uses the placeholder locals num and num2 for the Y and X coordinates. Readers can easily swap the two axes, and the normalize step is hard to check. The names should say which axis each holds. Behaviour must stay the same.

Right now the action writes only when both storeResultX and storeResultY are set. It reads InputMT.mousePosition.y into num and .x into num2. When normalize is on, it divides num by Screen.height and num2 by Screen.width, then stores num in storeResultY and num2 in storeResultX. The logic is correct, but nothing in the names shows that num is Y and num2 is X. A reviewer has to trace each variable to confirm that height pairs with Y and width pairs with X.

I'm renaming them to mouseY and mouseX. I'm not reordering statements or inlining the reads, so the result and the both-set guard stay exactly as they are. Several other PlayMaker actions get the same kind of rename at the same time. A test should confirm that with normalize on, X divides by width and Y by height, and that nothing is written when either output is unset.